Several problems show up once the run loops back to its second lap. Enemies that get reused drift off their base position, because something started moving them when they were defeated and it keeps going. The doubled attack interval that is meant only for the very first stage carries over into later laps. A player who drops in from above at the reset does not get normal gravity back after landing. All three should behave as on a fresh lap, and the run tests should catch each of them.

The existing loop test gets through stages 46 to 55 by defeating each enemy where it appears. It then checks that second-lap enemies stay within 0.5 of Base_Pos. The prefab helper sets those enemies to MOVE_BASEPOS_RANDOM, which keeps pulling them back toward Base_Pos. That probably hides a MovingObject left running after defeat, so the test passes even when the bug is there. Before the loop I set every TekiScript under StageCtlSc, inactive ones included, to EN_TEKI_MOVE.NOT_MOVE. After that, nothing brings an enemy back, and any leftover MovingObject makes the distance check fail. The fix on the enemy side is to turn off MovingObject when it resets to INIT. I'm also dropping the part of the prefab comment that claimed the random movement guards against that drift.

In the same test I check that second-lap enemies have AtkKankaku equal to 3, the prefab's interval. Today a doubled value can survive reuse, so re-initialising the enemy should restore BaseAtkKankaku before any later adjustment.

In the test where the player comes down from above, it already checks layer 13, then y dropping below -3.09, then no game over. I add a short wait and check that Rigidbody2D.gravityScale is back to 3f. The setup is changing so the player falls in and recovers its weight on landing, probably through SetPlayerData with the new false argument. The wait gives that time to happen before the check.